The GM debug menu has several small state bugs. After running an item by path, any result it set is thrown away. Expanding the shrunk panel does not refresh event-system handling. Entering or leaving a submenu keeps the old item selection. All of these should behave correctly.

In the path-execution code I assign mCurResult straight from mRootMenu.ExecuteGMItemByPath. The comment says PostExecute fills in a default "done" text only when nothing set a result. Because I assign the return value every time, an empty string from a successful lookup wipes out whatever result the executed item itself set. So I keep the return value in a local. I only overwrite mCurResult and log the error when that value is non-empty. An empty return then leaves the item's own result alone for PostExecute to respect.

When the panel is shrunk and the expand button clears mShrink, I also call UpdateEventSys. Expanding then probably refreshes input capture the same way other state changes do. I still need to check what collapsing does. Navigation has a related fault: pushing a child menu or popping back up leaves mCurItemIndex pointing at an index from the previous menu. That index could be out of range or highlight the wrong item, so I reset it to -1 in both places. A test should pin down three things. A path-executed item's own result survives. An error path still shows the error. The selection is cleared after moving into or out of a submenu.